On the join popup, pressing Join does nothing useful. The game treats that press as Cancel, so a player whose mods differ from the host's is sent back to the menu instead of joining anyway. The loader also needs to recognise the mod under its own name, "POG Mod Check", and its version. Once a player is in a session, the mod-list exchange has to run every frame without fail. The host watches its players. The player sends its list once and is told, both in the log and on screen, when the host never answers.

In OnPopupButton, any button other than NetworkMenuPopup.PopupButtonFlag.Ok sets _answer to 2, which means Cancel. The game's popup does not report the button labelled Join as Ok. It reports it as the Continue flag. So with the current test, "Join anyway" can never be chosen. I keep the guard that ignores a second press while _answer is nonzero. Only the flag being compared changes, to Continue, and I update the comment to say this is the button labelled Join. A test should press Join on the popup and check two things: the host lets the player in without stopping it, and the join's callback reports being in the game. Pressing Cancel should still go back to the menu.

The assembly has no MelonInfo yet. I add one at assembly level naming ModCheckMod, the display name "POG Mod Check", ModCheckMod.VERSION and the author. That needs a using for ValneTra.ModCheck above the file-scoped namespace, because the attribute sits outside it.

I want the post-join exchange in one per-frame routine, Tick, placed by OnMessage. If there is no NetworkManager, or it is not listening, Tick calls ResetSession and returns, so the next session starts clean. Each session can bring a new CustomMessagingManager, so I compare it with _registeredOn. When it differs, I register the cached _handler under MessageName on the new manager. EnsureLocal runs before anything depends on the local list, because the host's silence window needs its own required mods. A server only runs WatchPlayers, since replies to lists already happen in OnMessage. A client does nothing until IsConnectedClient is true. Then it sends its list once to ServerClientId, using _sent and _sentAt. If the host still has not answered after NoAnswerAfter, it logs once and calls ShowSilence, guarded by _noAnswerReported. Tick probably has to be called from the mod's update hook, which I need to check.

Edge cases: a client that is listening but not yet connected must not send. The silence message must fire only once per session, which works because ResetSession should clear those flags. It is worth confirming that ResetSession also clears _registeredOn. Tests should cover both sides: a host with the mod gives matching lists, and a host without it leads to the "no mod list" message after the timeout.